Exporting and listing media from an iOS device is fragile. A track whose new file size is missing can crash the listing instead of being reported as missing. Exported files sometimes get the wrong extension when the device path is not the first entry of a media record. Thumbnail files can stay locked if a write fails. Listing and export should finish correctly, and no file handles should leak.

When building the track reply, the code reads `_sourceTracks[k]._NewfileSize.NewByteCount` without checking it. A track with no size object throws instead of being reported with FileIsExist false. I add a null check before the comparison, so a missing size is treated like a zero size. During export, `hd_path` takes its extension from `media1.First().Value`. That assumes the first entry of the record always holds the device path. Some records probably hold it in the last entry instead, with a length value in the other slot.

Rather than depend on key names I have not confirmed, I test the last value. If it parses as a long and is above zero, it is a length, so the path is the first entry. Otherwise the last entry is the path. A one-entry dictionary behaves as before, and a zero or negative last value counts as not a length. A null value would still throw on `ToString`, as it does now. In the thumbnail writer, the stream is closed only after `Write` succeeds. I wrap it in `using` so a failed write still releases the file, matching the same cleanup I add in the sibling handlers. Tests should check FileIsExist for a null size, the extension chosen for both entry orders, and that the thumbnail file can be reopened after a failed write.